The circular progress/arc control assumes its arc always starts at 135 degrees when turning a touch point into a value. When the arc is configured to begin at a different angle, dragging and tapping give wrong positions. Input mapping should follow the configured start angle.

Two places turn a touch point into a position along the arc. The first handles the initial press or tap, the second handles drag movement through progressPoint and previousPoint. Both take Math.Atan2 of the point relative to Canvas_CenterX and Canvas_CenterY, convert it to degrees, and normalize it into 0–360. They then subtract a literal 135 so the angle is measured from the arc start. That literal duplicates the arc's start and breaks as soon as StartAngle is anything other than 135. I plan to subtract StartAngle in both places and keep the existing wrap step that adds 360 when the result goes negative. That way a single setting drives both how the arc is drawn and how input is read.

The arc length is still computed with a fixed 0.75 of the circumference, so the span is probably still assumed to be 270 degrees. That needs a check against how the sweep is configured. The comment that works through a 135/270 example also needs a look so it no longer implies a fixed start. A test should set a StartAngle other than 135, then tap at the start, the midpoint and the end of the arc. Each should map to 0, one half and full. It should also check that a value of 135 behaves exactly as before.